When the vertical button area has no width (zero or negative) but still has height, the vertical buttons get a size of zero or less and disappear or lay out oddly. They should instead size from the available height, and still be capped at the area's width whenever that width is positive.

Right now the vertical button size in the layout code is the minimum of FVerticalButtonArea.Width and Height divided by LVertCount. The comment says the buttons are meant to be square, up to the area's width, with the leftover height spread as spacing above and below. That cap only makes sense when Width is positive. When Width is zero or negative, Min makes LSize zero or negative. That collapses every vertical button, and LVertMargin, worked out from Height minus LSize times LVertCount, then eats the whole height or more.

So I start LSize from Height / LVertCount and apply the Min with Width only when Width > 0. The margin formula and the loop stay as they are. An alternative would be clamping LSize to at least 1, but that still hides the buttons in a way nobody wants. A test should check that a zero-width area gives LSize equal to Height / LVertCount and that a positive width still caps it.